The shorten-curve command copies the keep-cuts and closed-curves option values into local variables, both at setup and again inside the option loop, but nothing ever reads them. These dead locals clutter the command and should be cleaned up without changing behavior.

In the shorten-curve command, trimClosedCurves and processClosedCrvs are set from keepCutsOption.CurrentValue and closedCurvesOption.CurrentValue. This happens once at the start and again each time the loop refreshes startVal and endVal before calling conduit.Clear(). I need to confirm with a search that neither local is read anywhere in the method. If one were read, deleting it would break the build, which makes the search easy to trust. The option objects stay in place, and any code that needs those values can still read CurrentValue directly. I am deleting the locals instead of wiring them into the logic because wiring them in would change behavior, and this cleanup is meant to keep behavior as it is.

I leave startVal, endVal and style alone. The style comment about settings and the option list index is a separate concern. Nothing else in the file needs to change. No new test is needed beyond a clean build and the existing behavior: toggling keep-cuts or closed-curves still updates the option values and the preview just as before.